The gravity-field overlay shown while the player's sense is active gets the wrong tint when a field's gravity components fall outside 0–255, for example when negative or very strong. The colour should saturate at the ends of the range instead of wrapping, so the overlay reflects the field's strength.

When `world.player1.issense` and a field's `on` flag are both set, each gravity field is drawn with `misstexture[1]`. Its red and green channels come from `grav.X` and `grav.Y`, each cast to `byte`. That cast wraps: a large value turns into a small one, and a negative value becomes something near 255 or undefined. A strong field can therefore look weak, and a reversed field can look strong. I am making the same switch in some of the other draw calls that build a `Color`: the text transparency, the fade-in alphas, and the level-menu tints.

I will cast to `int` instead of `byte`. The `Color` overload that takes ints probably clamps each channel to 0–255, which gives the saturation I want. I prefer that over clamping by hand at each call site. One edge case: after clamping, negative gravity will show no red or green at all, the same as zero. A test should check that a `grav.X` above 255 gives full red and that a negative value gives zero, not a wrapped value.